The chart-drawing code in the panel forms uses meaningless local variable names. The objects that hold chart series are called things like `gg` or `abc`, and the intermediate strings and lists have names such as `str1_92`, `first2`, `third1` or `TuNiu`. These names say nothing about what they hold, so reading or changing the log-parsing and plotting code is slow and easy to get wrong. Rename them to descriptive names across the panels. Behaviour must stay exactly the same.

In this panel, each branch that draws on `cartesianChart2` builds a `graph` from `sampleDouble`, or a `graphTwo` from `secondSampleDouble` and `firstSampleDouble`, into a local called `gg`. It then assigns that local's `Series` to the chart. The three `count == 1/2/3` branches do the same with different boolean flags. The only issue is the name: `gg` does not say the object is the plotted curve. The sibling panels have the same kind of issue, with `abc`, `str1_92`, `first2`/`second1`/`third1`, `listarray1` and `TuNiu`. I want the naming to be consistent across all of them.

I'll call the chart object `curve` everywhere, because it is the data set that gets drawn. Each `gg` lives inside its own block, either an `if` body or a separate branch. Giving all of them the same new name therefore causes no clash in C#, since sibling blocks can reuse a local name. I am only renaming. I will not pull the repeated "build graph, assign Series, reset AxisX" sequence into a helper, even though the code invites it. That would touch axis settings and risk changing behaviour, and this task is about readability only. The constructor arguments and their order stay exactly as they are, including the `true, false` / `false, true` / `true, true` flags.

The other panels get the same treatment with names that describe the data: `firstSample`, `secondSample`, `firstItems`, `secondList`, `totalData` and so on. I need to make sure every use of each old name is updated inside its scope, and that no new name shadows an existing field. One example is `secondSampleDouble` sitting next to a local `secondSample`. Because nothing should change at runtime, the main check is that the project compiles. After that, a manual run that loads a sample log and toggles the series radio buttons should show the same curves as before.